This bill form in the PayM module cannot display a saved bill. Opening, browsing or going back to a record does not fill the header fields: bill number, date, change reason, add flag, money, discount, cash, write flag, remark, and the maker, checker, closer, deleter and updater names and dates. The status stamps also do not show. Printing and preview need their report template loaded and wired to the form's record events as well. Viewing and printing bills should work as they do on the other PayM bill forms, so users can review and print existing bills.

The form already handles saving, and its print and preview paths call Sub_SetReport with the template path the user picks, then call Report.Print(true). But nothing loads a stored bill into the controls, and Sub_SetReport itself is missing, so those paths have no report object to use. Other PayM bill forms have a public Sub_ShowBill. Each one asks BillOld.ShowBill for BillOld.omodel.HInterID, shows Pub_Class.ClsPub.sExeReturnInfo in a "提示" message box if that fails, clears the form and copies the model into the controls. I follow the same shape here so that callers outside the form can use this form the same way.

This bill has only header fields, so unlike the reward/punish or work-times forms there is no grid loop and no SetSumGrid. I map each omodel field to its control. Numeric values (HMoney, HDiscount, HCash) go through ToString into the text boxes. HWriteFlag sets the check box. HChangeReason and HAddFlag go into the combo boxes as Text. After filling the controls I call Sub_OperStatus so the status stamps and button states follow the checker, closer and deleter values. Sub_ClearBill must run before the copy, or fields from an earlier bill could stay on screen. On failure the method returns early and leaves the form as it was.

For printing, Sub_SetReport builds a new grproLib.GridppReport, loads the chosen file, and attaches BeforePostRecord to ReportBeforePostRecord and FetchRecord to ReportFetchRecordByDataTable. I need to check that both handlers exist in this form with the right signatures. A test should load a known bill and check each control against its model value, including the check box. It should check that a failing ShowBill shows the message and leaves the form unchanged. It should also check that preview or print loads the template without throwing.